The section headers on the team batters roster screen ("Franchise Players", "LINEUP", "SUBSTITUTES", "INACTIVE") do not display correctly. The titles appear to go through the localization lookup twice, once at the call site and again where the title is built. A second lookup of an already-translated string can miss or return the wrong entry. Each header should be translated exactly once, so players in every language see the proper section names.

In the menu rebuild, after clearing the table and resetting its scroll, the code adds four section titles by calling AddRosterTitle with Strings.GetString applied to a literal key: "Franchise Players", "LINEUP", "SUBSTITUTES" and "INACTIVE". The lineup rows, substitutes and inactive players are added under these titles. The titles come out wrong, and the likely cause is that AddRosterTitle in TeamMenu already resolves its argument through the string table. The call site hands it text that is already translated and then gets looked up again. I still need to open AddRosterTitle and confirm this.

If AddRosterTitle does translate, the fix is to pass the raw keys and let that one place do the lookup. The other option would be to drop the lookup inside AddRosterTitle and keep it at the call sites. That would change behaviour for every other menu that shares the base class and probably already passes raw keys. Keeping the translation in one shared place also stops future callers from repeating the mistake. Nothing else in this method needs to change: the row order, the keying of rows by player ID for swaps, and the inactive loop stay as they are.

A test should build the menu under a non-default language and check each of the four headers. Each one should equal a single Strings.GetString of its key. I should also check that the exact key spellings, including the mixed case of "Franchise Players", match entries in the string table. Otherwise the single lookup will miss instead.